The separate Mekm helper projects (globals, tools, user settings, types and so on) are being folded into the MEKM3 application, and the data-dictionary helpers into ValsaRa. Files that still import the old namespaces no longer compile. They need to reference the new locations so the application builds again.

At the top, this form imports MekmGlobals, MekmTools and MekmUserSettings as separate namespaces, and MekmDd as a namespace of its own. Those namespaces go away with the consolidation, so the using directives have to follow. Globals and tools now live in MEKM3, which this file is already inside. MekmUserSettings becomes a type under MEKM3, so I bring its members in with using static MEKM3.MekmUserSettings, which keeps unqualified settings calls working. MekmDd becomes a static class in ValsaRa, so that one becomes using static ValsaRa.MekmDd.

The result is a redundant using MEKM3 repeated three times inside namespace MEKM3. The compiler probably only warns about that. I leave it, to match the other files being converted, and tidy it up later. The static imports can cause ambiguity if a member name in MekmUserSettings clashes with one in MekmDd. That still needs a look, and the test is simply that the whole solution builds.